The add/edit topic page checks whether the user may add or edit the topic only on the first load. On postbacks, such as a save, that check is skipped. The permission check should apply on every request to the page, so a user without access is always turned away.

Today Page_Load calls Global.HasAddTopicAccess with ModuleId, TopicID and UserInfo only inside the !IsPostBack branch. On the first GET it throws ArgumentException("Access denied.") before the topic is read. A postback skips that whole branch, though, so any later handling that runs on a postback, probably the save handler, gets no check from Page_Load. The cause is simply where the guard sits. I want it to run unconditionally.

The plain fix is to move the same guard to the top of Page_Load, before the IsPostBack test. That keeps the "check before reading the topic" ordering, and it also covers postbacks. I could instead add a second check inside each event handler. That repeats the logic and is easy to miss when a new handler is added, so one guard at load is better. I still need to look at whether any handler does work without going through Page_Load first. A test should show that a postback from a user HasAddTopicAccess rejects throws "Access denied.", and that an allowed user's first load and postback still work.